Only the first quest reward in a session plays the experience and money count-up animation. Every later reward skips straight to its final values, because the animation duration is used up after one run. Every reward should animate for the full configured time, so completing later quests feels the same as the first.

The reward coroutine in QuestCompletePanel uses the serialized field _animTime both as the loop condition and as the countdown. Each frame it subtracts Time.deltaTime from that field. After the first reward finishes, _animTime is at or below zero. On the next reward the while loop never runs, and the panel jumps to the end. The deltaValue step is also computed from that spent value, which is probably wrong as well. Reading the field into a local at the start of the coroutine and counting that down leaves the inspector value intact for every call. I could reset the field afterward instead, but that breaks if the coroutine is stopped partway through, for example when the panel closes.

A test should complete two quests in a row. During the second reward, it should close IncreaseRewardPanel, then close resultPanel. It should then check that the completion panel is still active and that QuestManager.QuestNumber reaches 2. This confirms the second animation runs and that closing only skips it.